Changing a column's width in the data view grid by dragging it does not seem to be saved with the field's definition. When the template is reopened the column goes back to its old width. The width the user sets should be kept in the field's display-width setting.

The test suite drives the designer's main form through a Designer helper. It runs the form's private event handlers by name, then checks m_dataSet. Nothing covers the resize handler for c1fgDataView yet. Resizing a column is supposed to write the new width into FieldInf.FDDisplayWidth for the matching field of the current table. The current table is taken from c1fgTblView(1,1). I want that path pinned down so it cannot slip without anyone noticing. The handler may not persist the width properly today, so it still needs a look.

The test sets Cols(2).Width to 123. It then runs c1fgDataView_AfterResizeColumn with RowColEventArgs(-1, 2), which is what a header drag sends. Column 2 probably maps to the field named 账面价值 in the default template. I look up that field by FDName and TBUID and check that FDDisplayWidth is exactly 123. Using Single() also makes sure there is no duplicate field row.